The Magic Wand item and the Miss Alignment item in the menu both use Ctrl+M as their shortcut. Pressing Ctrl+M therefore cannot reliably reach both commands, and users have no single key that opens the Magic Wand. Each item needs its own shortcut. Miss Alignment should keep Ctrl+M, and Magic Wand should move to a distinct combination that is shown in the menu.

In the designer code, magicWandToolStripMenuItem.ShortcutKeys is set to Control | M. The field comment on missAlignmentToolStripMenuItem already says that the two items share Ctrl+M. When two menu items claim the same shortcut, WinForms dispatches the key to only one of them, so the other command gets no working keystroke. The fix is to give one item a different combination. I keep Ctrl+M on Miss Alignment, because the task leaves that item as the owner of the key. I move Magic Wand to Ctrl+Shift+M, which keeps the mnemonic M and only adds a modifier, so the change is easy for users to learn. Choosing some unrelated letter would risk clashing with other items that I would then need to check.

I also update the comment on missAlignmentToolStripMenuItem so it states the new assignment and stops describing the clash. Ctrl+Shift+M is probably not in use elsewhere, but I still need to check the other items' ShortcutKeys to confirm that. A test should check that the two items now report different ShortcutKeys values, and that Magic Wand's value is Control|Shift|M.